When a user picks a record to choose a NAR link for HP TRIM with location details, and that record leaves the details blank, the browse should count as cancelled. The field's existing link should stay as it is instead of being replaced by an empty or half-filled one.

The "Choose NAR Link For HP TRIM" browse runs from an enquiry function. It takes a current value such as "IdNumber||101" and a hidden link such as "NR101". It fills the location details from the picked record using a format like "Surname || [NAM_FAM]". I need to trace what happens when the picked record has nothing for those details. My guess is that the code today goes ahead anyway, reports success, and overwrites the hidden link with something the user never meant to store. A blank result should instead go down the same path as the user pressing cancel. That path returns 0 and leaves the hidden value and the link untouched. I prefer this to writing an empty link because an empty link silently loses the reference that was already there.

I should check where the details are resolved and how the "||"-separated format is split. Only a result that is truly blank should cancel. Details that are partly filled should still go through as they do now. The test runs as a user who picks record 1 in the enquiry. It should pin down two things: Browse returns 0, and hidden is still "NR101" afterwards.